EnabledOnWorld and ComboTypeOnWorld always reject the highest world id, even though UseWorld has a slot for it. Data configured for that last world is never honoured. Both checks should accept every 1-based world id from 1 up to UseWorld.Length.

Both methods treat worldId as 1-based and read UseWorld[worldId - 1]. They guard with worldId <= 0 || worldId >= UseWorld.Length. The upper test is one too strict. When worldId equals UseWorld.Length, the index would be Length - 1, which is valid, yet the guard returns early. So EnabledOnWorld returns false and ComboTypeOnWorld returns 0 for the last world. The existing comment even admits world 10 is rejected though slot 9 exists. The cause is a 0-based bound applied to a 1-based id. I'm changing the comparison to worldId > UseWorld.Length in both places and rewording the comment so it states the real range.

I could instead subtract 1 first and bounds-check the index, but keeping the shape the two methods already share is clearer. ComboTypeOnWorld's comment says it reuses EnabledOnWorld's range, so both must change together. Tests should cover worldId 0 and negative ids (rejected), 1 and UseWorld.Length (accepted, reading the first and last slots), and UseWorld.Length + 1 (rejected, with no out-of-range access).